When a kozijn is exported to XML, field values are written exactly as they are. A name such as "K1 <hoek> & deur" therefore produces a file that no XML parser can read. Exported values need to survive a round trip through a standard XML reader, and a test should guard this.

In XmlOutput, the print(indent, attribute, value) overload joins the opening tag, the raw value and the closing tag into one string. Any '<' or '&' in the value lands in the file unescaped, so the document is malformed. The existing comment already admits this. The fix belongs in that overload: pass the value through System.Security.SecurityElement.Escape before concatenating. That turns the special characters into entities, and quotes are handled as well. I do not want to escape at each caller, because callers also send raw markup such as "<Merk>\n" through the single-string print overload. Escaping there would break those tags, so it has to stay untouched.

The test should write a real file the way an export does. It opens an element, writes a child value containing both '<' and '&', closes the element, and then loads the file with System.Xml.XmlDocument. Loading must succeed, and the InnerText of Naam must equal the original string. That confirms the value is both escaped on write and decoded back intact on read.